A player's sign-up calendar progress (the current sign-up day and whether today's reward can still be collected) should survive restarts. Restarting on the same game day must not offer the reward again, and the next game day must open the next calendar day.

The server data loader reads tickets, shards, referral and level fields but not Signup_Day or Is_Signup_Day_Collectable, so the sign-up state probably resets on restart. The plan is to load both fields with the existing Number and Flag helpers and to save them with their own UpdateUserData call. To test this I need a reliable way to move to a new game day. ArenaDungeonTests already has a private EndTheDay helper: it sets GameDay_Last to a past date through PlayFab and then runs "wait 1". LoginTests instead call SaveData directly. I will move EndTheDay into the SceneTest base class as a protected method so all three test classes share one way of ending the day. I will use fully qualified PlayFab and collection names, since the base file may lack those usings.

The reward test should cover three things. First, restarting with Start("player-1") on the same day still offers the day. Second, after one collection, another restart does not pay the 200 gems again. Third, after EndTheDay and a restart, Signup_Day is 2, button index 2 is interactable and index 1 is not.